When the lobby socket reports that a tournament I'm registered in has started, the app does nothing with it. Players can miss their tournament's start. The started tournament should join the app's running-tournament list, and the tournament popup should appear. If that popup is already open, a second copy must not open.

The lobby socket sends a STARTTOURNAMENT message with tab-separated fields in this order: TourID, Name, GameType. The AutoPopupTournament page has no handler that reacts to it. I'll add a static handler on AutoPopupTournament that takes the split parameter array. Its dispatch from the socket probably lives elsewhere and still needs a check. Because socket callbacks arrive off the UI thread, the handler does its work inside Device.BeginInvokeOnMainThread. It adds a RunningTourney to ModCommon.RunningTourneyList unless an entry with that TournamentId is already there.

Then it checks PopupNavigation.Instance.PopupStack for an AutoPopupTournament. If none is present, it pushes a new one with IsPageOpen set. I check the popup stack instead of relying on the IsPageOpen flag alone because the stack is what is actually on screen. Errors are logged through ModCommon.TraceLog, as the rest of the page does. A test should cover three things: a repeated message does not duplicate the list entry, a second start while the popup is open does not push another one, and a new tournament still reaches the list in that case.